In the campaign screen, a chapter can have a star byte for a stage that has no row in the game data. This happens when the star data reports a third star for chapter 1, for example. Opening the info panel for that stage should not fail. It should show zero energy, zero popularity and "无" for the dropped item. Players with that kind of server data currently cannot view the stage safely.

The stage info code in JinGongLue_Global reads the stage's EquipmentInfo string, splits it on commas and runs int.Parse on each piece. When no stage row sits behind the button, that string is empty or useless. Splitting it gives an empty entry, and int.Parse throws, so the panel never fills in. The existing comment even says int.Parse throws on an empty or non-numeric entry. The loop already skips zero ids and uses only the first non-zero one. So if a bad entry reads as 0, it falls through to "no item," which is exactly the display wanted. I'll switch to int.TryParse writing into tempSSIndexS[i] and update the comment to match. A guard that checks for a missing row earlier would also work, but it touches more code. TryParse fixes the one place that throws, and it also covers malformed ids in rows that do exist. I still need to check that energy and popularity read 0 in this case rather than throwing elsewhere. The test will confirm it.

For the test, the City helper in CampaignTests gets an optional stars hex that replaces the fixed "0302" in the Campaign replies, so existing tests keep their data. The new test uses "030201", which gives a third star with no row behind it. It opens zhengZhang, then the chapter button twice, then ZZXiao/itemButtons2, and asserts that fubenInfo reads "获得能量 : 0", "获得声望 : 0" and "获得物品 : 无".